The movement reports repeat the same logic in several places. Collecting card insertions for a day's activities is written out twice: once for the day's driver names in the movement base class, and again in the external-driver report. The two copies can drift apart. The choice of one section per name is made by two subclasses that each override the section-building method only to call a shared helper. I want one place to look up card insertions for a set of activities, and a simpler way for a report to ask for one section per name, with report output unchanged.

Today the base movement report fills each day's names by looping over the distinct ImportIDs of that day's activities. For each one it calls VuCardIWData.GetVuCardIWDataByActivityID with the VinID and false, then maps each holder name through DriverName. The external-driver report builds the same query inline, using SelectMany over the distinct ImportIDs of each day group. I'll pull this into a single internal static method on the base class. It takes a sequence of activities and a vin ID and returns the VuCardIWRecords. The day loop and the external-driver report then both call it, so both stay correct if the lookup changes. The result should be the same: the loop added records per ImportID in order, and SelectMany keeps that order.

For sections, AddSections is virtual and by default adds one "Report_Movement" section. The two per-name subclasses override it only to call the protected AddSectionPerName. A virtual SectionPerName property that defaults to false is simpler. AddSections branches on it, and each subclass overrides just the property. That removes the two method overrides, so those files no longer need the System.Collections.Generic and ReportModel usings. I keep AddSections virtual so a report can still take over section building completely. The per-name branch keeps its current behaviour: distinct names in order, each section titled "Report_Movement: name" and holding the days whose Names contain it.

While I'm in these files, VIN.LoadAll probably can return null. The external reports would then throw, so I'll fall back to an empty list there. A test should pin down a few things. A driver report produces one section per name with the matching days. The default report keeps a single section. Days with activities from several imports list the names from every import.